The local variable and the parameter that hold the intermediate output traits are misspelled as "intermediateOutputraits", with the "T" missing. This makes them harder to read and search for next to the correctly spelled CreateIntermediateOutputTraits and the IntermediateOutputTraits property. Please fix the spelling everywhere it is used in this file. Behavior must not change.

At startup the class creates the traits once, in a local named intermediateOutputraits. It passes that local to SoundProjectService, BankServiceManager and CreateConversionTraits. CreateConversionTraits takes a parameter with the same misspelling. It assigns the parameter to result.IntermediateOutputTraits when it is non-null and otherwise falls back to a fresh CreateIntermediateOutputTraits(). The typo is cosmetic, but it sits right next to correctly spelled names. Anyone grepping for "IntermediateOutputTraits" misses these sites, and the mismatch looks like a separate concept.

The fix is a plain rename to intermediateOutputTraits, for both the local in the initialization block and the CreateConversionTraits parameter, including its null-check and fallback. Both names are file-local, so callers elsewhere are probably unaffected. A named-argument call from outside would break, but the method is private, so that is unlikely. I'll still search the project for the misspelled name to be sure nothing else uses it. The new local name matches the property name only in case, and C# tells them apart, so there is no shadowing conflict. No new tests are needed; the existing conversion setup should build and behave exactly as before, with the same traits instance shared by the project service, the bank services and the conversion service.